The application settings have nowhere to configure the admin footer's copyright line (its text, company name and link), password reset, or session behaviour. These should be settable from configuration like the existing sections. Password reset must stay off unless it is explicitly enabled.

Today AppSettings has a constructor that creates every nested settings object, ending with BlazorSettings, SwaggerSettings and CorsSettings. Because of that, code reading a section never gets null, even when the configuration leaves that section out. I give the session and password-reset sections the same treatment: each becomes a property with an instance created in the constructor, rather than a nullable property that every caller would have to guard. PasswordResetSettings has only an Enabled flag, and it defaults to false, so a missing section means reset is off. That fits the account service interface, which reports reset as unsupported by default.

The copyright line is three plain string properties next to SkinBodyCssClass, not a nested object. When they are not configured they stay null, so the footer code probably needs its own fallback, and I still need to check that. A test should pin down two things. First, a freshly constructed AppSettings has non-null SessionSettings and PasswordResetSettings, with Enabled false. Second, binding from configuration fills in CopyrightText, CompanyName and CopyrightLink.